Every event provider's initialisation casts the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out variable is probably already that type, so the cast adds nothing. It clutters dozens of near-identical init methods and may trip redundant-cast warnings. I want it gone from all of them, with no change in how handlers are connected.

In each init method the provider calls m_ConnectionPointContainer.FindConnectionPoint with an interface GUID, receives the point through an out variable (obj, tmp, tempConnectionPoint or pConnectionPointRaw), and casts that to the ComTypes IConnectionPoint when assigning m_ConnectionPoint. It then creates m_aEventSinkHelpers. A C# out argument must match the parameter type exactly. If the container is the ComTypes IConnectionPointContainer, its out parameter is already IConnectionPoint, so these locals are probably typed that way and the cast is an identity conversion. I still need to confirm each local's declaration, because a local typed as object would stop compiling without the cast.

The fix is a plain assignment, made the same way in every provider across both namespaces, since they all share this pattern. I'm not changing the locals' types or wrapping the call in anything. Behaviour should stay the same. If the container has no point for the IID, FindConnectionPoint still throws before m_ConnectionPoint or the helper list is set, so the provider stays uninitialised as the comments describe. There is no runtime check to lose, because an identity cast never fails. A build with no new warnings or errors is the main check. A test should confirm that adding the first handler still advises successfully and that removing the last one still releases the point.